Fitted pages in the image viewer misbehave in two ways. A page that is not in the display's own pixel format can paint as garbage or crash, because the native image handed to the renderer still points at pixel memory that has already been released. On a tall page that fits by height, zooming out from the fitted view makes the page larger instead of smaller. Both should just work: any page paints its real pixels, and zooming out always shrinks the page. Painting should also stop allocating a new brush for every background fill.

BitmapToIBitmapImage locks the bitmap in displayFormat and wraps the locked BitmapData in a native IBitmapImage through BitmapDatatoIBitmapImage. It then unlocks and returns that wrapper. The wrapper does not own the pixels. When the bitmap's own format differs from displayFormat, LockBits hands back a converted temporary buffer, and UnlockBits frees it. The returned image then points at freed memory. A 24bpp page drawn onto a display in another format is a likely case. I need the native image to own a copy before the unlock. The native API offers no plain clone, so I cast the wrapper to IBasicBitmapOps and call Resize at the bitmap's own width and height in displayFormatId. That produces an independent image. I then release the wrapper with ImagingFactory.Release, and only after that unlock. Copying into a managed Bitmap first would not help, because the native image would still borrow memory. The copy costs one extra pass per page, which is acceptable.

The zoom problem is in the branch where the page is limited by height and w is derived as h * size.Width / size.Height. With Fit set, it records zoom as h / this.Height. Elsewhere zoom is probably applied against the width; the existing test expects Sized.Width to equal fitted * 0.8 after one zoom-out. Under that reading, a tall fitted page gets a zoom near 1 when its width ratio is much smaller. The first zoom-out then scales the width to about 0.8 of the display, which makes the tall page much taller. Recording w / this.Width keeps the stored zoom on the same scale the rest of the code uses. Any other place that derives zoom from height still needs a look.

The white fills in the paint path each create a new SolidBrush that is never disposed. I am adding a backgroundColor field next to fontColor and using it for the empty-page fill and for the four letterbox bars. The colour stays white, so nothing changes visually.

Tests should cover both fixes. For the first, give the display a square 24bpp red page the width of the display, paint it, and check that the centre pixel is red. For the second, open a 300 by 1200 page in the zoom test and zoom in until its height reaches 1500. One zoom-out must then leave the height below 1500. The other files touched alongside this, the zip page keys and the GotoPage lock, are independent and need nothing here.